The lobby's service-screen tests cover the post box but not the missions screen, so nothing checks that a completed mission's reward can be received there. Two flows need coverage. On the daily tab, receiving one mission's reward should post it, show a reward notice and mark the row done, and once every daily mission is done the day's max-clear bonus should be received once. On the achievement tab, receive-all should collect every completed mission together. The admin MISSIONCOMPLETE cheat also needs to leave the client actually knowing the mission is complete, so that tests can rely on it.

The test class runs against a shared LobbyFixture, and today it only drives the post box: it clicks a post's receive button, then takes the first reward notice it finds with WaitFor. The missions screen, reached from the lobby's "Explore" button, has no test, although it has its own receive path, a per-day max-clear bonus and an achievement tab with a receive-all button. I want two tests that go through those paths the way a player would and then check the screen, the mission instance and the post box.

To set up a completed mission I use the MISSIONCOMPLETE cheat with a mission data id, then wait until Self.Mission_Instance reports that mission as IsCurrentComplete. In CheatCondition the cheat only sets COUNT to the required count and adds Mission_Instance to the changed managers. It probably also needs MODIFIER set to true, so the instance is flagged as modified and the change reaches the client and the mission check. Without that flag the client may never see the completion, and the wait would time out. I set the flag in the cheat itself instead of working around it in the test, because the cheat is meant to leave a completable mission and the test should just run it.

The daily test completes CLEAR_STAGE and counts the posts first. On the daily tab the row should read "(1 / 1)", the day's rate label "(0/1)", and the row's "Ing" marker should be off. Clicking "Recv" should bring a notice whose single entry has the SendPostBox reward type, set COMPLETE to 1, add exactly one post, turn on the row's "Complete" marker and move the rate to "(1/1)". Then "DailyWeek/Rate/MaxClear" should turn on "Received", add at least one more post (the MISSION_REWARD bonus, so I only assert "more than posts + 1", not an exact count), and IsMaxClearRewardCompalte for the daily type should be true. The achievement test completes HISTORY_CLEAR_STAGE, switches to "Tab/Achievement", checks that AchievementQuest is shown and DailyWeek hidden, then clicks "AllRecv" and expects one crystal entry in the notice, COMPLETE set to 1, one new post and the row marked complete.

One edge case needs care. Because the fixture is shared, a reward notice from an earlier test or an earlier click in the same test may still be on screen, and WaitFor could hand back that stale notice. So I collect the notices that exist before the click and wait for one that is not in that set. The post box test has the same problem, so it should use this before-and-after wait too, instead of WaitFor.

Other small shared steps get their own helpers. One finds a mission's row by MISSION_INSTANCE_DATA.MISSION_DATA_ID using Single, so a missing or duplicated row fails the test loudly. Another clicks the top menu's "Back" and waits until the screen is inactive and the lobby active again, so each test leaves the lobby as it found it for the tests after it.

Rows are looked up again after each click, because the grid may rebuild its items. Each wait is bounded by RunUntil with a label, so a failure names the step that hung. I still need to confirm that both "CLEAR_STAGE" and "HISTORY_CLEAR_STAGE" exist in the test data, and that CLEAR_STAGE is the only daily mission. The "(1/1)" rate and the max-clear step depend on it being the only one.